RNZ-38: a withdrawal feedback (type 2) from production for an order is not yet served from the pallets reserved for that order. When 10 K-100 are reported for order 5001 against bin 1, the withdrawal should come from the order's reservation, oldest batch first. The feedback's bin line should carry that batch, and executing it should take the quantity off the reserved pallet and record a tracking event for the order. Without this, pallet stock and batch traceability drift apart from what production actually consumed.

Today a withdrawal feedback built by RueckmeldungProvider.CreateRueckmeldung for order 5001 goes through PpsRmManager.Prepare and Execute, which probably treat it as a plain quantity on the bin. Nothing links it to the pallet the order reserved, so the batch on the bin line may stay empty and the pallet's batch row keeps its 40. What's missing is a step in Prepare that, for a type 2 feedback with an order number, looks up the order's reservations on the given LagerPlatzId and picks the pallet by FIFO. It then writes that batch onto the bin line so Execute can book it against the pallet. I still need to check how reservations are stored and how the manager reaches PalettenManager. The invocation passes the PalettenManager, the config from PpsRmData.GetConfig and the feedback into the manager, so it seems the manager already gets what it needs.

I'm putting this in the existing reservation-aware pallet logic, not in the generic Sage feedback path, so the Integration assemblies stay unaware of pallets. Edge cases: the reservation might be smaller than the request (split it across pallets, or fall back to the bin). There might be no reservation at all, and then the old behaviour should hold. And more than one batch may be reserved, which is where FIFO order matters.

The test seeds pal-reservierung-seed.sql, runs the chain through PalDatabase.Run, then checks two things. The batch row of pallet 340123450000001014 for C1 must drop from 40 to 30. There must also be a tracking batch row of 10 attached to an abaTrackingEvent with EventHauptId 5001 and LagerWirkung -1. That ties the booking both to the pallet and to the order.